When an order's stock reservations are synced, stale order-reservation avatar relations that were deleted earlier in the same edit still get matched by the lookups. This can stop a needed relation from being re-created, and can make the code try to delete a row that is already deleted. The order's reservation links should stay correct across repeated syncs before the data is saved.

In both places, the code searches mOrder.OrderDataSet.AvatarRelation with FirstOrDefault for an OrderReservation relation whose ToAvatarId matches. That search does not skip rows that were marked deleted but not yet accepted. So, in the add path, if a relation to a stock move avatar was deleted earlier in the same edit and the avatar now needs it again, the deleted row counts as "already there". AddAvatarRelationRow is then skipped and arChanged is not set. In the removal path, the search can pick up an already-deleted row and call Delete on it again. That probably throws, or at best does nothing, while a live duplicate survives. Reading column values off a deleted row may also throw, so the filter has to check the row's state before anything else.

The fix is to add RowState != DataRowState.Deleted as the first condition in both predicates. I prefer this to calling AcceptChanges or reworking the relation table. It keeps the pending change set intact for saving, and it only changes which rows the search sees. A test should delete a reservation relation, then re-reserve the same avatar within one edit, and check that a new live row exists. It should also run the removal twice and check that no exception occurs.